The photo-capture code stores each TakePhotoAsync result in a throwaway local before copying it into the file field. It also seeds the byte buffer with a pointless default. This makes the capture paths harder to read. Tidy them so the intent is obvious and behaviour stays the same.

Right now the capture handler awaits CrossMedia.Current.TakePhotoAsync into a local named tempfile, then assigns file = tempfile, then calls ShowImage(file). The local does nothing, so I'll assign the awaited result straight to the file field. Cancelling still yields null, and ShowImage still gets the same value. The earlier photo still stays in resizedPhoto, as the comment says. In ShowImage, bytes is initialised with default(byte[]) and then always assigned inside the using block from memoryStream.ToArray(). A plain declaration is enough, since definite assignment holds.

The same pattern (file1, file2, filebytes2) appears in the sibling capture and pick paths. I'll apply the same simplification and naming there, so the pages read alike. This is a pure refactor. A test, or a quick manual check, should confirm that a cancelled capture still leaves file null with no crash, and that a real photo still appears.